In an export-to-SQL job's properties, ticking the "mark as deleted" option and pressing OK does not stick: the saved job does not carry the choice, so the export ignores what the user picked. The choice should be kept with the job. Also, the database tests should fail when a control is touched from a worker thread, as happens under a debugger on Windows.

When the properties dialog saves an SQL export job, it copies the checked columns and the HasAllColumns and HasDescriptions flags from the columns control, but nothing reads checkBoxMarkAsDeleted. So HasMarkAsDeletedEnabled keeps whatever value it had before. The fix belongs next to those other assignments in the save path, taking the checkbox state directly. I considered having the columns control expose the value, but the checkbox sits on the dialog itself, so reading it there is simplest.

To pin this down, I extend the existing test that ticks CheckBoxAllColumns. It also ticks checkBoxMarkAsDeleted, confirms through btnOK and btnYes, and asserts HasMarkAsDeletedEnabled next to HasAllColumns. Separately, these tests drive real dialogs that may do work off the UI thread. Outside a debugger, WinForms does not complain about cross-thread control access, so such bugs slip through. I turn on Control.CheckForIllegalCrossThreadCalls in the test class constructor so any such access throws during the tests. It is a static setting, so it probably affects other test classes in the same run, which seems acceptable.